The member tests carry opaque prefixes such as J3, J4 and J17 in their method names, and the class comment describes the file as "J3 (members) and J4 (member search)". These codes mean nothing to someone reading a test runner report or the source, and they tie the tests to a numbering scheme that readers cannot look up. The test names and the class comment should describe behaviour in plain words only, so failures read clearly and the tests stand on their own. What each test checks must not change.

The test class for the stored procedures of db/10_members.sql names its facts with a leading code followed by a sentence, for example J3_a_member_is_read_back_by_id_name_and_email and J4_the_age_and_birthday_ranges_include_their_edges. The class comment repeats the codes as "J3 (members) and J4 (member search)". One test, about the scalar lookups that give a member's id, the first row of each table and the newest album, is tagged J17 even though it sits in this members file. The tags add nothing that the sentence after them does not already say.

The need is readability. In a test runner the codes come first, so they crowd out the description, and a reader has to know an outside numbering to make sense of them. Since the rest of each name is already a full sentence, the simplest fix is to drop the prefix and capitalise the first word, giving names like A_member_is_read_back_by_id_name_and_email and Each_DeleteAll_procedure_clears_one_kind_of_a_members_rows. I also rewrite the class comment to say "Members and member search", which keeps the grouping without the codes.

I considered keeping the grouping by moving tests into nested classes or using xUnit traits, but that would reshape the file for no gain in this change; the comment already states what the class covers, and a plain rename keeps the bodies untouched. Where the remaining sentence starts with an identifier, such as DeleteUser_removes_a_member_who_still_has_comments_and_the_replies_to_them, I keep the identifier's own casing rather than forcing a capital on a normal word.

The edge to watch is name collisions: stripping prefixes could in principle make two methods in the class identical, but each sentence here is distinct, so no clash arises. Other test files probably use the same scheme, and they should get the same treatment so the suite is consistent; that needs a look across the project, along with any filters, scripts or documentation that refer to tests by their old names.

No test behaviour changes, so there is nothing new to pin down. What matters is that the suite still compiles and runs the same facts, with the same count, and that each renamed method still reads as an accurate description of what its body asserts.